The content-parsing context carries several members whose names say nothing true about what they hold. The current resources dictionary, the switch that decides whether image data gets decoded, the per-font metrics cache, and the text-extraction settings all have names that are unclear to anyone reading the parsers. Code that resolves fonts, XObjects, shadings, colour spaces and graphics states against resources is therefore hard to follow and easy to misuse. I want these members to carry names that describe their contents, across every parser that uses them, with extraction behaviour left exactly as it is today.

The parser's options object is a `ConfigType` in one place and a `DiskDesigner` in the others. Its property `NavigateWindow` is the resources dictionary that names are looked up in. Every lookup goes through `PdfContentStreamContainer.UncheckDockingPane` with that dictionary: ExtGState for the graphics-state operator, XObject for `DisplayXObject`, Shading for `SetShading`. The colour-space handlers and the inline-image container take the same dictionary. For a form XObject, the code links the form to the caller's dictionary through `/Parent`, makes the form the current `NavigateWindow` while it is parsed, and then puts the previous dictionary back. `ResolveOptions` decides whether `PdfImageDecoder.Decode` runs or an empty `PdfVisualImage` is created. Nothing in any of these names hints at resources or image data.

The behaviour is sound; the problem is that the names mislead. A reader who sees `options.NavigateWindow = xObject` cannot tell that this swaps the resource scope. `ResolveOptions` reads like a general settings object, not a boolean about keeping image bytes. In the other parsers, `DisposeAddin` is really a map from font dictionary to `PdfFontMetrics`, and `CleanDrive` holds the text-extraction options with `VisualExtractionBounds`. I am renaming them to `Resources`, `KeepImageData`, `FontMetricsCache` and `TextExtractionOptions`. I chose each name to match what the member holds, and `KeepImageData` matches the `includeImageData` argument that the extraction setup already assigns to it.

One option is to add well-named properties and leave the old ones as forwarders. I am not doing that. It would leave two names for the same state, and the form-XObject save and restore would be easy to write against either one. A plain rename touches every reader and writer, and the compiler flags any call site I miss. So I would rather take the wider edit than leave aliases behind.

This has to land in several places together. In this file that means the graphics-state, XObject, image, inline-image, colour-space and shading branches, plus the form-XObject save and restore. The other parsers need the same rename: the text parser's XObject recursion, its font lookup and its metrics cache checks; the colour-space handling; and the extraction setup that fills these properties before parsing, including the visible-bounds filtering that reads the text-extraction options. The declaring types must change as well. Anything outside this project that sets these properties by their old names would break, so that needs a look before the rename goes in.

The edge cases are the ones where a rename could quietly change behaviour, and it should not. The `ConfigType` cast in the graphics-state branch still reads the same dictionary. The null-name and null-dictionary paths into the lookup still pass through unchanged. Inside a form, the restore must still write back exactly the dictionary captured before the swap, and `/Parent` must still be cleared afterwards. The same holds for the text parser's own swap of `navigateWindow`, whose local variable can keep its name since it is only local.

Beyond a clean build, tests should pin down a few things. Extraction with and without image data: with the flag off, images keep their placement and dictionary values but carry no decoded data; with it on, they are decoded as before. Resources inside a nested form: names resolve against the form's own dictionary first and fall back to the page's through `/Parent`. After the form, later operators resolve against the page again. Fonts used more than once: the metrics cache is filled once per font dictionary and then reused when glyph fragments are built.